The shared enums in the data model have picked up duplicate alias members, such as Water_Ballast_Tank, Void_Spaces, BulkCargo_and_Water_Ballast, Lower_part_of_Cargo_and_Water_Ballast and CargoTorry_Tank on FatigueEnvironment, plus similar aliases on StressLocation, WeldJointCategory and the hotspot enum. They exist only so the fatigue assessment view models compile. This clutters the enums, lets two names refer to one value, and makes serialization and debugging confusing. The fatigue view models should use the canonical member names, so that the aliases can go away. The environment dropdown's entries, labels and display order must stay as they are.

The environment list in this view model is built from alias members of FatigueEnvironment. For bulk carriers it adds BulkCargo_and_Water_Ballast, Lower_part_of_Cargo_and_Water_Ballast, Water_Ballast_Tank and Void_Spaces. Otherwise it adds Water_Ballast_Tank, Void_Spaces and CargoTorry_Tank. Each alias is declared in the enum as equal to a canonical member: BulkCargoHoldWaterBallastHoldExceptLowerPart, LowerPartOfBulkCargoHoldWaterBallastTank, WaterBallastTank, VoidSpacesOtherAreas and OilCargoTank. Because they share integer values, switching to the canonical names changes nothing at runtime. The keys, labels and order of the list stay identical.

The need comes from cleaning up the enum file. Once the aliases are dropped, every reference to them becomes a compile error. I could keep the aliases and mark them obsolete, but that keeps the ambiguity alive for any code that reflects over enum names or calls ToString. Deleting them and updating call sites is cleaner. The other view models need the same fix. WeldJointCategory.Tjoint becomes TJoint, TransAttachments becomes TransAttachment, and StressLocation.END_A, MID and END_B become EndA, Mid and EndB. While in there, ShipType.BCA becomes BulkCarrier and the StructureDetailType names get aligned too.

One edge case matters. If anything persists or parses these enums by name, for example saved projects, XAML bindings or string lookups, then old stored names like "Water_Ballast_Tank" would no longer parse. Since the aliases had the same values, Enum.ToString probably already returned the canonical name, but name-based storage still needs a check across the project. For the same reason I need to search the XAML and resources for any textual references to the removed names. Also, the ship-type check here still compares GetShipType() with ShipType.BulkCarrier, and that comparison stays as it is.

A test should build the environment list for a bulk carrier and for another ship type. It should then check the exact key sequence and labels: four entries for the bulk carrier, three otherwise, in the current order. It should also confirm that each key's integer value is unchanged, which guards persisted data.